The document operations service no longer builds against the reorganised project. The namespace it imported for table types is gone, the service contracts have moved into their own interface namespace, and the resource class for localized user-facing text has a new name. Every error message, the password-reset email and the per-request language setting still point at the old names. The service should compile again and behave exactly as before: the culture comes from the request's language code and falls back to English, and users keep getting the same translated errors and email text.

Right now the operations class sets the culture on its localized resource class from `req.LangCode`. When the code is null or empty it uses `LangCode.English`. All user-facing text then comes from that class: the `emailMandatory`, `generalErrMsg` and `userNotFound` errors in the password-reset path, the mail subject and body pieces (`changePassReqDesc1` through `changePassReqDesc4`, `dear`, `informationSystem`), and the `invalidChannel` message thrown as a `DocException` with code 1 when a non-Desktop application asks for the LDAP path. The file also imports `Document.TableLibrary`, which the restructuring removes. Another file in the same pass drops that import too.

The fix is mostly mechanical. The localized resource class is now `LocalizedStrings`, so every reference moves to it, including the `Culture` assignment in the constructor. If that assignment kept the old name, the file would not compile. The dead `Document.TableLibrary` import goes away. The file needs `Document.Operations.Interface` instead, because the request and response contracts probably live there now, like the new `Document.FileOperations.Interface` namespace for file operations. I should confirm which types the file actually pulls from it.

The `Function` helper needs care. Inside `namespace Document.Operations`, a bare `Function` can bind to the `Document.Function` namespace rather than the class inside it, and that fails to compile or is at least ambiguous. I could fully qualify each use, but a single alias, `Function = Document.Function.Function`, fixes it in one place and leaves the call sites such as `function.SendEmail` and `FUNCTION.GetValueFromIssConfig` unchanged. I prefer that over renaming the class, which would ripple into other projects.

There are a few things to check. Every key the file uses must exist under the same name in `LocalizedStrings`, or the build breaks. A key that exists but is missing in one language would fall back to the neutral resource, which is acceptable. I also need to search the rest of the file for any remaining `LocalizedMessages` references outside these regions, since the file is long. The core library still uses its own `Messages.generalErrMsg`. That is a separate class and stays as it is.

A test should pin down the behaviour the renames must preserve. A password-reset request with an empty `EMail` returns ErrorCode 1 with the English `emailMandatory` text when `LangCode` is empty, and the translated text when a supported code such as Turkish is passed. An unknown `ApplicationName` yields `generalErrMsg`. A non-Desktop LDAP path request throws a `DocException` with code 1 and the `invalidChannel` message. Together these show that the culture is applied to the class the messages are actually read from.